When the nexus sends a PassportURLs header without a DALogin parameter, or the login server's Authentication-Info header lacks da-status or from-PP, sign-in currently fails with a raw dictionary lookup error. Callers expect every malformed or unexpected answer from the Passport servers to come out as a PassportException with Reason.Protocol, so they can handle sign-in failures uniformly. These missing-parameter cases should be reported that way too.

In GetPassportLoginUrl I read hdrs["DALogin"] from the dictionary that ParseHeaderParams returns, and in GetPassportToken I read info["da-status"] and info["from-PP"] the same way. Each read is followed by a string.IsNullOrEmpty check that throws a Protocol PassportException. But the indexer throws KeyNotFoundException when the key is missing, so those checks only ever catch present-but-empty values. A missing parameter escapes as the wrong exception type.

The smallest fix is to switch each lookup to TryGetValue with an out variable. A missing key then leaves the string null, and the existing IsNullOrEmpty guard covers both the absent and the empty case with the messages already written. I prefer this to wrapping the calls in try/catch or adding separate ContainsKey checks. The other checks stay as they are: da-status values other than "success" still produce Reason.Authentication.

The tests in UnexpectedSignInAnswersArePassportExceptions should cover each missing parameter on its own. One case is a PassportURLs header with other keys but no DALogin. Another is an Authentication-Info header that has from-PP but no da-status. A third has da-status=success but no from-PP. Each should expect Reason.Protocol.